The device plug/unplug handling in the window procedure is hard to trust. Removal is recognised through a mouse-hook message constant that only happens to share the removal code's value. The broadcast struct is named and commented as a handle broadcast even though its fields and registration are for device interfaces. The device-type check uses a bare literal whose comment names the wrong type. Anyone who touches the mouse-hook constant could silently break device removal. Arrival and removal should be tied to their real meanings, with behaviour for supported devices unchanged.

Right now the WM_DEVICECHANGE branch compares wparam against 32768 for arrival and against WM_HOOK_MOUSE_TRACE for removal. A comment explains that WM_HOOK_MOUSE_TRACE has the same value as DBT_DEVICEREMOVECOMPLETE. It then casts lparam to DEV_BROADCAST_HANDLE and accepts the message only when dbch_devicetype is 5, which the comment calls DBT_DEVTYP_HANDLE. But RegisterDevNotification fills the same struct with dbcc_devicetype = DBT_DEVTYP_DEVICEINTERFACE and a class GUID. The struct's own field order also follows the device-interface layout. So the names and comments describe one thing while the code registers for another. Correctness depends on coincidences between numbers.

I'll compare wparam against UsbHidCtrl.DBT_DEVICEARRIVAL and UsbHidCtrl.DBT_DEVICEREMOVECOMPLETE, both in the outer filter and in the inner dispatch to Global.WaitForDeviceRemove and Global.WaitForDeviceArrival. The pointer will be cast to a struct named DEV_BROADCAST_DEVICEINTERFACE, and the device type check will use UsbHidCtrl.DBT_DEVTYP_DEVICEINTERFACE. I could keep the literal and just fix its comment, but a named constant removes the chance of the comment and the value drifting apart again. I still need to confirm that UsbHidCtrl exposes these constants publicly, and that the DBT_DEVTYP_DEVICEINTERFACE value matches the 5 that was accepted before, so supported devices keep being recognised.

The rename has to reach both struct definitions. The name field becomes dbcc_name, so GetDevPath has to follow, and both RegisterDevNotification helpers have to pick up the new struct name. While I'm in that file, the bare 0x80000000 in Open's retry should become GENERIC_READ. The comment above GENERIC_WRITE should then describe the write-then-read-write retry instead of the literal. A test should feed arrival and removal wparams with a device-interface header for a supported VID/PID. It should check that each reaches the right Global handler, and that other device types or unsupported IDs are ignored.